When an address in a From:, To: or Cc: header has a quoted display name or a parenthesised comment, the address parser strips it incompletely. Leftover characters such as the end of the name and the closing quote or bracket stay in the result. These addresses should come out clean, with only the bare address.

In the address-parsing code of the Global module, nPos is the position of the opening quote (or opening parenthesis). nLenStr is the index of the matching closing character, searched from nPos + 1, so the closing character sits at nPos + 1 + nLenStr. The current call, Substring(nPos, nLenStr), therefore stops one character before the end of the name and leaves out the closing character. For a display name like "John Doe" followed by an angle-bracketed address, that removes only the opening quote and "John Do". The stray tail `e"` stays in front of the angle bracket. Taking nLenStr + 2 characters spans from the opening character through the closing one inclusive. This never runs past the end of the string, because the closing character exists.

The fix also covers an empty pair such as "" or (). There nLenStr is 0, so the old call passed an empty string to Replace, which I expect to throw. The parenthesis branch has the same off-by-two and needs the same correction. Tests should check three cases: a quoted display name, a parenthesised comment, and an empty quoted name. Each should yield just the bare address, with nothing left over.